The geometry check fails when a helper line lies in no room and its stored placement has no room either. It should report such lines as invalid and keep going. Separately, the fixture-versus-rectangle boundary test ignores the fixture's collision parameters, so the result can be wrong.

In the helper line loop, room is taken from kv.Value.Placement.Room and otherwise from the bounded wrapper's helper line placement. It is then used straight away as a key into roomCheckData. If both are null, that lookup fails on a null key and the whole check aborts. Adding a placeholder to roomCheckData would hide the problem. A helper line with no room at all really is invalid, so I add it to invalidHelperLines and continue with the next entry. A test should put a helper line outside every room, with a null stored placement room, and assert that it ends up in invalidHelperLines and that the check finishes.

In the fixture boundary method, BuildPolyCollisionParameters(lightFixture) is computed but never used. The comment even says the answer comes only from the rectangle and the shape. I pass collisionParameters into IntersectsBoundary and update the comment to match. I still need to confirm that IntersectsBoundary has an overload taking those parameters. A test should cover a fixture whose collision parameters change the result compared with the bare shape.